Every warning and error dialog across the framing and CNC add-ins goes through a helper called MessageBoxUtilities.ShowMessage1. The trailing "1" says nothing, and it makes a core, widely used API look like a leftover variant. Callers should use a plainly named ShowMessage instead. The dialogs, their arguments and their behaviour must stay exactly the same.

In this utils class, four places call MessageBoxUtilities.ShowMessage1: the warning when the original configuration behind a frame no longer exists, the catch that reports ex.Message as an error, and two warnings that ask the user to select a single frame. None of these need new behaviour. The only goal is to give the helper a clean name. The same call appears in the bracing command, the export configuration controller, the CNC frame analysis, the project info form, sheathing, stud split, framing services and frame analysis. Some of those calls use the longer overload with two extra booleans, such as "true, false", or the named argument suppressCheckbox: false.

I'm renaming the method rather than adding ShowMessage as a wrapper next to ShowMessage1. A wrapper would leave two names for one thing, and new code would keep picking the old one. So I rename the helper itself along with all its overloads, and update every call site in the same pass. One of those sites uses a qualified path, Extentions.Utilities.MessageBoxUtilities. I still need to check that no existing ShowMessage overload conflicts with these signatures. The named suppressCheckbox argument must still bind correctly. The misspelled "cofiguration" text stays untouched, because this is a pure rename. The test is simple: the solution builds, and no ShowMessage1 reference remains anywhere.